The design ruler's numeric labels are printed after forcing the running counter through an integer cast. I want each label to show the counter's own value as it is, so the printed numbers match the counter and the drawing code stays simple.

When the tick counter X reaches 8, the ruler-drawing code measures and draws a label built from ((int)m).ToString(), using _FntRuler_pm. It then increments m and resets X to 0. The cast appears three times: once for the height, once for the width and once for the draw. If m is already an integer, the cast is just noise. If m is a floating type with a fractional part, the cast truncates it and the label would not match the counter. I'll change all three uses to m.ToString() so the measured text and the drawn text stay identical.

I could compute the string once in a local, but I'm keeping the change minimal. One thing to confirm is m's declared type and starting value. If it is a float or double, ToString follows the current culture and could print decimals or a comma separator, which would change the label widths. The other X branches probably also deserve a look for similar conversions. A test should check that the labels at every eighth tick read the consecutive values m holds and stay centred on x and y.